Code throughout the project reaches the shared class-level object for dialog and helper classes through a member with an unreadable name, `__nb235c1e93c71e7796b98d39c`. In the closing-accounts import dialog this shows up when opening the file selection form and the BKS file-open dialog. Nobody can tell what that member is or search for it sensibly. The member should be reachable as `Instance` everywhere, with no change in what the dialogs do, so the code is easier to read and maintain.

In this unit there are two calls that pass that class-level object as their first argument. `TFileSelectionForm.ShowDlg` receives it from `TFileSelectionForm.dh`, along with `fileSettings`, which holds the fiscal year end month, the tax income year and the company id. `TStdDialog.FileOpenDlg` receives it from `TStdDialog.FileDialogKind`, along with the "Angiv BKS-filens placering" caption, the filter string and a filter index of 2. Both calls read the member by the unclear name `__nb235c1e93c71e7796b98d39c`. The meta classes in other units expose the same member and are being moved to `Instance`, and their factory overloads are being moved to `Create`. Once the declarations are renamed, any call site that still uses the old name stops compiling, so this unit has to follow.

I could keep the old member as an alias that forwards to `Instance`. That would keep the unreadable name alive and leave two ways to reach the same thing. A straight rename at every call site is cleaner. It is mechanical and leaves behaviour alone: the arguments keep their order, the `WStrCmp` check on the returned file name stays as it is, and so does the path-delimiter joining.

I still need to check that `dh` and `FileDialogKind` really declare `Instance` and do not expose some differently named member, because they are not meta classes in the same form as the others. I also need to search the whole project for remaining uses of the old name. The build is the main check. A quick manual run should then confirm that the file selection form and the BKS open dialog still appear, with the BKS filter preselected.